The file-handling types and the device and settings types sit nested inside other classes. That makes them awkward to reach from outside the main app, and a separate test project cannot easily use them. They should live in their own namespaces so tests can check material-loss parsing, dialog filters and descriptions directly.

This file pulls in file handling with a static import of Fusion_Path_Estimator.TELLERAFiles, which treats it as a class. It also imports Fusion_Path_Estimator.EMSBLE, which it probably no longer needs. Once TELLERAFiles becomes a plain namespace, this file needs an ordinary using for it, and the EMSBLE import can go. Other files need matching edits: CaldaTia also becomes a namespace, and MenuStructure becomes a static import.

The save-changes prompt returns DialogResult.No without asking when Updated is false. Otherwise it hands back whatever MainWindow.TheMainWindow.GetUserResponse returns. That call probably no longer returns DialogResult after the reshuffle, so I cast its result explicitly. I still need to confirm that Yes, No and Cancel have the same underlying values in both enums, or the cast will misreport the user's choice. Tests should pin down the dialog filter text built from the file types and the MaterialLoss parsing, including invalid entries. The prompt path itself is hard to test because it needs the main window.